On Linux under Mono, clicking the Info link in either pdfflatter window does not open the maker's page. Mono looks the address up as a program on PATH instead of passing it to the desktop's URL handler, and on Debian's Mono 6.8 the address never reaches xdg-open. Both windows should open their maker's page there. The tests should prove which address was handed to xdg-open, not only that something happened.

Today ClickInfoLink puts a recorder script at the front of PATH, named after the address itself. Slashes are collapsed, so the script sits in nested folders. It takes a boolean result from whether that script ran. That only shows that Mono tried to run the address as a program, which is the broken behaviour. It never shows that xdg-open got the address. The cause is in the forms. LinkLabel1_LinkClicked calls Process.Start with a bare URL, and on this Mono that either fails or goes down the PATH lookup. I plan to wrap that call in both Form1 classes and catch a Win32Exception. On a catch, the handler starts xdg-open with the URL as its argument. I am not dropping the plain Process.Start. It is still the right call on Windows, and it stays the first attempt.

The helper then fakes xdg-open instead of the address. It stops taking an address, writes the first argument to a record file and returns that text, or Nothing if no record appears. The recorder writes to a ".part" file and then renames it. This stops the polling loop, which checks only that the file exists, from reading a half-written file. Each test then checks the exact URL with Assert.Equal. A wrong or empty argument now fails the test, and a missing record fails it as Nothing. I still need to look at whether any other caller uses the old two-argument signature.